When the Steam leaderboard cannot be found, or when a score download fails with an I/O failure, the score keeper only logs and then carries on as if nothing went wrong. It should instead register an error and stop, so pending work isn't attempted against a missing leaderboard or bad data.

In the leaderboard-found callback, the else branch logs "LEADERBOARD NOT FOUND" and then falls through to CheckPendingActions(). That probably tries to upload or download against a handle that is invalid. In OnLeaderboardScoresDownloaded, bIOFailure is ignored entirely. The code copies m_hSteamLeaderboardEntries and m_cEntryCount from a result that may be garbage. The class already has a FoundError flag, so I'll set it in both places rather than add a new state or a retry loop.

For the not-found case, I also clear isPendingUpload, isPendingDownload, hasFinishedDownload and highscoreToPost, then return before CheckPendingActions. That way no queued action lingers or fires later. For the download I/O failure, I log "LEADERBOARD DOWNLOAD FAILED", set FoundError and return before touching the entry fields. How callers react to FoundError still needs a look. Tests should check that after a not-found result FoundError is true, the pending flags are cleared and nothing is posted. They should also check that an I/O failure leaves the stored entries and count unchanged.